The access types page (erptipoacceso.aspx) opens for anyone, even when no user has signed in. A visitor without a signed-in user should be sent to login.aspx rather than see or change access types. Tests should also reach the page as a signed-in user.

Right now standaloneStartupServer sets context.wbGlbDoneStart to 1 and goes straight on to assign_properties_default. On a post it reads the Z fields and the access type's fields after the hash checks. On a get it loads the access type unless the mode is insert. Nothing ever looks at who is signed in. The check belongs in a Start event that runs before any of that: E110B2 reads the "Parametros" session value as XML. If its Usrcod is blank, it calls CallWebObject to login.aspx and sets wjLocDisableFrm. I put it at the top of standaloneStartupServer, with wbGlbDoneStart at 0 while it runs and 1 afterward, so a get and a post are both covered before any data is loaded.

Existing tests use a bare Browser, so they need to switch to a signed-in one (Downloads.SignedIn), and Fresh should return that browser so it can be reused. A new test should use a bare Browser to fetch erptipoacceso.aspx?ADM,UPD and assert that the Location header ends with login.aspx.